The picking-list preview test still registers the ITOPH menu and ITOPH041 screen by hand, even though the test app is moving to the sample chain's own configuration. The test should rely on that shipped setup and declare only what it genuinely lacks, so it reflects how the app is really configured.

Today PickingListPreviewsTheDaysLines calls ITOP8.Screens with "ITOPH", "ITOPH041" and "RptITA042". It then calls ITOP8.SysConf with the report schema rows for RptITA042. SysConf is changing so that it loads the existing sysconf.xml and appends rows, rather than rewriting the file with only WKPATH plus the given rows. With that, whatever the sample chain already configures survives. The menu and screen entries then probably come from the sample setup that MakeApp lays down, so registering them here again is redundant and could produce duplicate entries. I still need to confirm that ITOPH and ITOPH041 are really in that sample configuration.

The report RptITA042 is different. Its screen entry and schema are test-specific, so I keep the Screens call for it alone and leave the SysConf/Report call as it is. This matches what the other suites are doing, where only the report screen stays registered. The test should still pin that the preview produces the day's lines with the full RA042 column set, now running against the sample configuration rather than a hand-built one.